On the inventory screen, the first location scanned after the screen opens can leave the stock grid empty under Mono, even though the location has stock. The counter sees nothing to compare against. The grid should show the location's rows on the very first scan, and a test should cover that case.

The location-scan handler in the inventory form fills taBestand by adding one row per article from dArtikelkode and dBestand, then sets laInfo to "Artikel scannen" and focuses edArtikel. The grid stays bound to the same table it had when the form opened empty. Mono's DataGrid does not always pick up rows added to a table that was bound while empty, so on a freshly opened screen the first scan can show no rows. I plan to rebind after filling, setting Grid.DataSource to null and then back to taBestand. That forces the grid to re-read the table without changing how the table is built. Swapping in a new table each time would work too, but it touches more code than this needs.

The existing test scans B-01-01 with a single article, which may not expose the problem. I'll change it to K-01-02, where two SN of GRANULAT-PP are summed into one row. Right after the location scan, before the article is entered, the test should assert that the grid's VisibleRowCount is 1. The rest of the test then checks the correction text "SK2 A2 : Inventur: gezählt 78,5, Bestand 80" and the matching info message, so the summing is covered as well.